Opening the in-game menu from the field does not work as it should: the main menu icons are not drawn, and sub-menus such as items or equipment do not run. The main menu should appear when opened, and its sub-menus should open over it and close cleanly.

Right now the draw routine tests bit 0x10 of flg to decide when to call menu_main_draw, and bit 8 to decide when to call menu_exec(app, 1). Those are the wrong bits. The open menu is 0x20, which corresponds to mnuFlg KEY_DIR_18, and an open sub-menu on top of it is 0x10. So the main menu only draws when a sub-menu is open, and menu_exec fires on the wrong condition. The fix is to move each check up one bit: menu_main_draw on 0x20 and menu_exec on 0x10. The inner guard that adds 0x10 to rcFlg when bit 8 is clear stays as it is. The kakin_shop_flg guard stays too, so the shop still hides the main menu.

Tests should drive a new game to the field and tap the menu button. They should then check that mnuFlg becomes KEY_DIR_18 and that all ten icon keys (14 to 23) are registered. Next, open the item menu and check that mnuFlg is KEY_DIR_18 | KEY_DIR_2 and delegate_idx is 1. Back out and close, checking that mnuFlg returns to 0. The equipment path, with character select, needs the same checks.